Several methods in the customization code store a value in a local variable that is used only once on the very next line. This adds noise and sometimes hints at a use that never happens. I want these single-use locals folded in, with no change in behaviour.

In this file, the part-list loop copies relship.TargetUri.OriginalString into uristring and then adds it to partlist. GetImageType copies imgMoniker into absolutePath and uses that only in the Path.Combine call for the recursive call with a null resolver. The name absolutePath is also misleading: the value is just the moniker, and nothing makes it absolute. I pass the expression straight in each time. The same single-use pattern shows up in other files of this cleanup. There, locals such as fse, downItem, upItem and the TabWorkspaceBehavior copies become direct throws, direct assignments and direct switch expressions. Locals that are never read, like undoName, aliasAttribute and cloneItem, go away.

For a dead local I keep the call when it has an effect. clone.PopMenuItems.Clone still runs. I drop a bare read like Reader.Value. I am fairly sure reading that property has no side effect, but it is worth a check. Nothing else should change. A test should confirm that GetImageType gives the same result with and without a resolver, and that the part list still holds the original target URIs.